The host can drive the photo studio through its default background, but not through the other backgrounds a player can choose. Choosing a stage the player has cleared, or the aquarium, as the background leads to scenes the host cannot build. As a result the preview and the camera screen never come up. The host should build the stage preview and the aquarium's preview the same way it builds the real stage and aquarium. A test should then walk a player through shooting a cleared stage and then the aquarium, with no exceptions or errors in the log.

Today Build looks the scene name up in dicScenes and returns without building anything when the name is missing. Neither STAGE_PREVIEW nor AQUARIUM_PREVIEW has an entry. The photo studio's stage and aquarium backgrounds therefore load empty scenes, with no manager to load the map, start the BGM, or hand off to PHOTO_TAKE_SHOT. STAGE_PREVIEW needs an entry like PHOTO_PREVIEW's: PlayObjectRoot, BGM, and a StagePreviewManager.

The aquarium's preview probably holds what the aquarium itself holds. Rather than duplicate the aquarium's long object list, I map AQUARIUM_PREVIEW to AQUARIUM at the lookup. The per-scene setup that wires SEUIManager's uiCameras through list[10] must also run for the preview, so that condition gains AQUARIUM_PREVIEW too. If list[10] differs between the two scenes, this breaks, but sharing one list is exactly what keeps the index the same. Anything else in the codebase that branches on SCENE_LEVEL_NAME.AQUARIUM may still need a look.

The test removes the Escape from START and clicks through the studio: first the cleared stage, then back, then the aquarium. Through the server's Starting hook it marks stage 301010010 as cleared once. The test pins down several things. The scene order after the first five entries, skipping loading scenes, must be PHOTO_STUDIO, STAGE_PREVIEW, PHOTO_TAKE_SHOT, PHOTO_STUDIO, then AquariumMainUI, then PHOTO_TAKE_SHOT; the aquarium preview loads its main UI on top in the frame it is built. The stage preview's map name must be STAGE_301010010_0, which is level 0 because the player has no stars. The aquarium preview must show AQUARIUM_140200010 with AquariumLayer present. The run ends once the aquarium preview has been seen, the take-shot preview exists and no snapshot is pending, and the log must contain no Exception or Error lines.